When a zone is added under a panel, its number only avoids numbers held by zones of the same kind. A new protection zone can therefore take the number of an existing fire zone, and the reverse. The panel's XML names a zone by its number alone, so two zones sharing a number cannot be told apart after export and import. Devices can then land in the wrong zone. New zones of either kind should take a number that no zone of the panel holds.

Today `GetAddress` for groups gathers `Group?.Address` from every node in the panel's logical tree, plus the panel's `Groups` and the groups being added, and hands that to `FindFree` bounded by `Group.MaxGroupAddress`. The ray overload does the same with `Ray?.Address`, `PanelRays` and `Ray.MaxRayAddress`. Each overload ignores the other kind entirely. With fire zone 1 in place, the add dialog offers 1 again for a protection zone. The XML then has two zones numbered 1, and the import cannot keep them apart.

I want a single source of taken numbers that both overloads share. It takes, for each tree node, the group address or else the ray address. It also takes the panel's groups and rays and whatever is being added of either kind. Each overload passes an empty list for the kind it is not adding. The separate upper bounds and return shapes stay as they are: 0 for groups when all are taken, null for rays. A node without a panel device still works, because the panel lists fall back to empty.

The test should use the helper the way the dialog does. With one fire zone at 1, a new protection zone gets 2. Both should survive a round trip through the Configurator's XML builder and import with numbers 1 and 2. A sounder in both zones should come back in both, and a further fire zone should be offered 3. The test's `Build` probably needs to stop hard-coding the group's address and ask the helper instead.